In the game scene the code builds, things copied from prefabs at runtime, such as fire balls and the effects that intruder skills put over cells, come out inactive. They do not show, their behaviours never start, and finding them among a cell's children fails. Templates are also scattered loose at the top of the scene. Copies should start active, as they would from a real prefab asset, while the templates themselves stay out of play and do nothing. This matters because skills, fire balls and partner effects cannot work or be tested until it does.

Today `Prefab<T>` builds its object with `Obj(name, null, false, …)`, an inactive object at the scene root. The fire ball is built the same way by hand. Unity's Instantiate copies the active flag, so every copy of such a template starts inactive. Its Awake, Start and Update never run, and `GetComponentInChildren<T>()` skips it by default. An effect placed over a cell then looks absent. A real prefab asset is active itself and lives outside the scene. The template's own inactivity is the cause.

I can't simply make the templates active at the root. Then each template would run its own behaviours, render, and take part in the scene as a live object. So I'll add one inactive root, "Prefabs", created first in `Game()` and held in a static `prefabs` field. Each template is built active beneath it. A child of an inactive parent does nothing, yet a copy made with Instantiate keeps the template's own active flag, so it starts active. I'll route the fire ball through `Prefab<ProjectileScript>("FireBall", typeof(Rigidbody2D))` as well, keeping its Rigidbody2D. The `Piece(number)` character objects also move under `prefabs`, but they stay inactive themselves. How they are used probably needs a look before I change their flag. One edge case: `prefabs` must be set before any `Prefab` or `Piece` call, so it goes at the very top of `Game()`. Any code that instantiates a template under a parent of its own still gets an active copy. Whether some spawner relied on copies starting inactive and activated them itself still needs checking.

Tests should pin down three things. A spawned fire ball is active. A skill's effect over a cell can be found with `GetComponentInChildren`. The templates under "Prefabs" themselves stay inert.